Several locals in the held-food display code have names that say nothing about what they hold: the instantiated held-food display is called `instantiate` and the pickup effect is `p`. Other scripts have the same habit. The wanted outcome is descriptive local names, so readers can follow the code without tracing each `Instantiate` call, and no behaviour changes.

When the held food changes, this code clears the container's children. It then instantiates `_stats.CurrentHeldFoodDisplay` into `heldFoodContainer` as a variable named `instantiate`, flashes any `FlashUp` child in the player colour, re-parents the display and calls `SpawnParticles`. In `SpawnParticles`, the pickup effect is held in `p`, played, and destroyed after the time read from `DurationPropertyName`. `instantiate` names the call rather than the object, and `p` says nothing at all, so I am renaming them to `foodDisplay` and `effect`.

I am doing this as a plain rename rather than restructuring, for example dropping the redundant `SetParent`. That keeps the change free of behaviour risk. The other scripts get the same treatment: eat particles, chair spotlights, the movement vector, the misspelled attack target, scoreboard entries, and the shouted scoreboard list. Each variable is local, so nothing outside its method should reference it. The only check is that the code compiles. Existing play-mode behaviour should be identical, and no new test is needed.